Two test classes each carry their own helper for scratch files, and the helpers behave differently. One makes a fresh folder per call, prefixed with RalreRenTests-, and returns a path inside it. The other copies a file loose into the system temp folder under a random GUID name, which drops the original file name and mixes the copy with unrelated files. Tests that update cameras through a copied sample producer should all get the same kind of isolated copy. I want one shared way to get scratch paths and copies, with a folder prefix that names the whole test project.

Right now the RalreRen test class has a private temp(name) that creates a folder named RalreRenTests- plus a GUID under Path.GetTempPath() and returns name inside it. It is used for the log CSV, the XML cache file, the invalid .cti files, and the producer copy in UpdateFileUpdatesTheCameraItFitsWithProgress, which copies Samples.Producer by hand. The UI test class has its own tempCopy, which copies straight into the temp root as GUID plus extension. So the same need, a producer whose cameras can be updated without other tests seeing it, is met in two ways. One of them renames producer.cti to a random name and leaves it next to whatever else lives in the temp root. If the producer reads or writes anything beside its own file or by its name, that is probably where the two ways would start to differ.

I'll move both helpers onto the shared Samples class, which already holds Dir, Producer and Updates, so every test class reaches them the same way. Temp(name) keeps the per-call folder behaviour, but the prefix becomes GenICamFWUpdate.Tests- because it no longer belongs to one class. TempCopy(file) builds on Temp with Path.GetFileName(file), so a copy keeps its real name, producer.cti, inside its own fresh folder. I prefer this to keeping the GUID-named loose file. A folder per copy gives each test private surroundings as well as a private file. A static helper on Samples is simpler than a base class or fixture, since both classes already refer to Samples.

The folder is a new GUID on every call, so two copies of the same file never collide, even though they now share a name. Nothing is cleaned up afterwards, which matches both current helpers. The bad-file loop calls Temp("bad.cti") once per text, so each invalid producer still gets its own folder.

The remaining work is replacing the uses. In this file, every temp(...) becomes Samples.Temp(...), and the manual copy becomes Samples.TempCopy(Samples.Producer). In the UI tests, tempCopy(App.Producer) becomes Samples.TempCopy(App.Producer) in ExecuteUpdateUpdatesTheListedCamerasAndLeadsBackToTheNewVersions and UpdateThatFailsShowsErrorWhileTheOtherSucceeds, and the private tempCopy goes away. The existing update tests are what pin this down. After updating through a copy, they must see the new versions, and other tests that load the shared sample producer must still see the original ones.